Several things players rely on go wrong. In the first region, the free wheel does not show its prizes at their listed amounts. A HUD built after the remote settings have loaded never learns that a calendar is running. When the standalone host's run time ends, the game does not quit, so quit-time work such as saving the session total probably never happens. I want the first region's wheel to show its listed prizes ×1, and the calendar to be picked up on every World load. I also want the free-chips, rate-us, session and push-registration flows covered by tests so they stay correct.

The spin menu and the shop both read `ShopManager.ShopUpdateIndex` to pick an entry from the spinner's multiplier lists. Today that index is `Mathf.Clamp(GameProgressInfo.Instance.Region, 0, MAX_SHOP_UPDATE_INDEX)`. Region counts from 1, so a new player already lands on index 1. Index 0, the entry that should leave the prizes at their listed value, is never used. I could prepend an entry to every multiplier list, but that changes data rather than the mapping. It would also leave the doc comment's "last shop update index is the last region" misleading. Subtracting one from the region before clamping is the smaller, honest fix. The clamp still covers the edges: a region of 0 or below stays at 0, and anything past `MAX_SHOP_UPDATE_INDEX` + 1 sticks at the top entry. I'll reword the comments so they say that region 1 is index 0.

To pin this down, the spin-menu test should first confirm `Region` is 1. It should then collect the amounts of every `SpinnerItem` under "Spinner/Content" into a sorted set. That set must equal exactly 1, 100, 200, 300, 400, 500, 600, 800, 1100 and 2000.

The calendar problem is one of ordering. `CalendarButton.Awake` only subscribes to `CalendarEvents.OnRemoteSettingsLoaded`. The settings are fetched once at start, so every later World load builds a HUD whose button never hears the event. The calendar test hid this by setting the remote values after boot and then calling `RemoteSettings.ForceUpdate`. I'll have `Awake` call `OnRemoteSettingsLoaded()` right after subscribing, and keep the existing `SetActive(false)` so the button stays hidden until its activation events. The test then sets `CALENDAR_REWARDS_1` and the dates before `Boot.ToWorld`, and relies on the start-up fetch.

For sessions, the focus at start should count one session. Losing focus should save the running length under "SessionInfoTime". Regaining focus within the timeout should keep the count at 1. `Application.Quit` should add the session to "SessionInfoTimeTotal", and a second boot on the same data path should give a count of 2. The host program currently just stops once its `EngineLoop.Run` loop finishes. I'll call `EngineLoop.Quit()` there so quit listeners actually run when the run time ends.

The remaining tests are coverage I'm missing. I'll split the daily-bonus test so the video part stands alone. The new version reaches the menu through the HUD's `FreeChipsButton` and checks that two videos in a row each pay 200. Rate-us should pay 1000 once even when clicked twice, and open `GameManager.StoreURL`. After a focus loss and return it should save "rewarded" under `FreeChipsMenu.SAVE_KEY_RATEUS` without paying again. The refer-friend section should be hidden before any three won matches. Because returning from the store fires every activation listener, I'll capture log callbacks and assert that no exception was logged. A backend login through `sectionFBLogin` should leave `SocialManager` authenticated. It should also log the FCM token registration with "fcm-" plus the device identifier, followed by the GameSparks push setup line.

Some other code still needs a look. I need to check whether any other caller of `ShopUpdateIndex`, such as chip-page offsets, relied on the old off-by-one. Shop pages will now start one pack lower in regions 1 to 6, and I should confirm that is intended, not just a side effect of the spinner fix.